The condition attribute parsers still use the token reader's old Value/Key accessors and the old ReportInvalid helper. That API is being renamed across the project, so this rect-style parser must move to the new names. It has to compile and behave exactly as before.

This parser first tries the named keywords. If none match, it reads the token's value, measures the first token, and parses a comma-separated list with CssParser.ParseList. If the list ends at ')', it stores a RectValue built from ComponentCount and that list under the attribute's key. Anything else falls through to the invalid-value report. The sibling parsers for colour, border, margin and padding now read param.CurrentValue and param.CurrentName and report through AttributeParser.ReportInvalidValue. This one still uses param.Value, param.Key and ReportInvalid, so it probably no longer compiles against the reworked reader.

The fix is a mechanical rename and the logic stays as it is. I keep the MeasureToken and ParseList path and the ')' check unchanged. Tests should confirm two things: a well-formed rect still stores a RectValue under the current attribute name, and a malformed value still reaches the invalid-value report with nothing stored. Any remaining callers of the old members elsewhere still need a look.